After winning a level and returning to the city map, the level's rewards are presented again even though finishing the level already handled them. Rewards should appear and be claimed exactly once per win, so the profile's gold and the map flow stay correct.

Right now this map event's PlayEventTask calls map.ShowRewards(rewards). It subscribes to map.RewardsShown and yields each frame until that fires or the map closes. The level's completion path (OnLevelCompleted) probably already shows the same rewards. So a win can surface the rewards a second time from the bullet, and it risks counting them twice. Rewards belong to completing the level, not to the map replaying an event. I'll make PlayEventTask end at once with a yield break, and update the summary to say completion owns showing them.

I could instead make ShouldShow return false or drop the event entirely. I keep ShouldShow as it is so the event's place in the map's event handling doesn't change. Only its effect goes away. With nothing shown, the wait loop and the RewardsShown subscription go too. The test should run the win cheat and check that the gold goes from 0 to 10. It should also check that ClaimRewards closes after the win and that the map is back afterwards.